The team-room tests for the legion monster hunt and the temple stage pass skip the fight that the room's poll starts. The legion test goes from "开始寻找魔兽" straight to the team leaving the map. The temple test goes from "等待房主开始战斗" straight to opening the final chest. Nothing checks that the fight plays out, that its rewards reach the player, or what the room shows after the result is closed. These are the main payoffs of both features, so a break there would pass unnoticed. The tests should follow each fight through to its end.

Today the legion test confirms the monster map opens and lists "[40]上古魔龙", then waits up to 6 seconds for the map to close. The temple test confirms the waiting text and then calls TongLing.openBaoXiang. The fight in between, started by the room's poll and not by any click, is never observed. Both tests would still pass if the poll's battle answer were ignored, if the rewards were dropped, or if the result dialog never appeared.

I will hold a reference to AppGlobal.UM.PC and wait on its JL panel texts. In the legion case I expect the message "队长找到了上古魔龙,开始战斗!" first. Then I expect "积分+50" and "金币+800", with the gold counter at "10800". In the temple case I expect "名望+30" and "金币+600", gold at "10600", mingWang at "130", and item 591 in userWupinList. Checking the gold counter and the inventory, not only the reward labels, shows that the rewards were applied and not just displayed. The canned room answers probably need to carry a battle result for this to work. I still need to check that those answers and the starting balance of 10000 match these figures.

Battles animate, so I will wait up to 30 seconds for PkResultDialog, with a message saying the battle did not end. Then I close it with PKControl.ClosePk "true", the way a player would. After closing, baoXiang should be visible in both flows. In the temple flow, I will also check what the room shows after the last stage: leftCountTxt reads "剩余奖励次数:1", roomTitle reads the cleared-stage notice, and the temple chest's "border" child is inactive.

Order matters. In the legion test, the existing wait for the map to close must come after the new battle checks, because the poll ends the map only once the fight resolves. The existing assertions for formation text and slot description follow unchanged. In the temple test, openBaoXiang and the item 590 check stay as they are, now running after the closed result. The poll timeouts of 6 and 8 seconds leave room for one polling cycle. If these waits turn out flaky, the poll interval is the first thing to look at.